In CharacterPartsManager, the weapon-skin check and the detail-label loop are cluttered with redundant explicit casts that make the logic hard to read. Clean them up so the code reads naturally, with no change to which weapon objects or labels become active.

When the first weapon is active, the code wraps weaponSkin in a conversion to ObscuredBool before comparing it to true to decide whether m_Weapon2 is shown. The detail-label loop casts m_DetailLabel.Length to int, though an array length is already an int. It also casts m_Character.currentSet to int before subtracting one to pick the label to show. These conversions add noise and hint at a type mismatch that probably isn't there. I'll drop them and compare the values directly rather than add helper variables.

This only compiles cleanly if weaponSkin can be compared to true as it stands and currentSet supports "- 1" and comparison with i. That is probably true given how they are used, but I still need to check both declarations. If currentSet is a wrapper type, its implicit conversion should keep the same value. A test should pin down that m_Weapon2 turns on only when weaponSkin is true, and that the label at index currentSet - 1 is the one activated and given the description text.